Several trading systems under SolnoTix.Algo.Data.TradingSystems, including this Disparity Index system, still use attribute enum members that do not match a single shared naming. In this file those are ParameterType.List and ParameterType.Int, LineStyle.Line, and Symbol.DotAbove and Symbol.DotBelow. Sibling systems use yet other spellings, such as ListBox, Choice, Fibonacci and Number, for the same ideas. The parameter, output and trigger attributes should use one consistent set of names across all systems, so the systems agree with each other and the parameters, lines and trend dots are declared in one shared way.

In this system the price source and the moving-average type are declared as ParameterType.List, and the period is ParameterType.Int with a default of 13 and a minimum of 1. The three level outputs, the OB level, the OS level and the zero level, use LineStyle.Line. The two zone triggers use Symbol.DotAbove for the red overbought zone and Symbol.DotBelow for the blue oversold zone. The Index output already uses LineStyle.Solid, so this file mixes two names for what looks like the same plain-line style.

The root problem is vocabulary drift across the trading systems. The sibling files spell the same ideas as ListBox, Choice, Fibonacci or Number, and some use DataSeriesType.PriceClose or Median. I am settling on one set. Enum-valued parameters become ParameterType.Enumeration, integer periods become ParameterType.Integer, and plain lines become LineStyle.Solid, which the Index output here already uses. I could keep the older aliases next to the new names, but that would leave several spellings for one concept, so I rename them outright. That is also why PriceClose becomes Close and Median becomes MedianPrice in the other systems.

For the trend dots I use Symbol.Dot on both zone triggers. Only the colours then tell the red OB zone from the blue OS zone. DotAbove and DotBelow probably set the dot's position above or below the bar, and Symbol.Dot may not keep that. I need to check how the renderer places Symbol.Dot, so the two zones still read clearly apart.

Defaults, minimums and colours stay as they are: Close, 13, Exponential, and the red, black, blue and teal outputs. Every other system that uses the old names needs the same renaming. A test should build each trading system and read its attributes back by reflection. It should check that every enum-typed parameter reports Enumeration, every int period reports Integer, and the defaults and MinValue are unchanged. It should also check that each level line is Solid and that both zone triggers use Dot with their own colours.